The thumbnail callback in FighterDetailSlot calls the loaded item `obj`. The vague name makes it easy to confuse with the slot's own `item`, and the body handles both. The loaded object should get a name that says what it is, and the fighter UI scripts around it should be tidied in the same way. No behaviour should change.

When the async load of an EquipableItem finishes, the callback gets the loaded object as `obj`. It returns early if either the slot's `item` or `obj` is null. Otherwise it checks `equipmentInfo.is2D`. For 2D items it snapshots the SpriteRenderer texture, at scale 0.6 for UTIL2 items and 1 otherwise, then destroys the object. For 3D items it snapshots `item.objPath` with the object's gameObject. The body refers to both `item` (the slot's data) and `obj` (the freshly created instance), and `obj` says nothing about which one is the loaded result. That is easy to misread, for example when checking which one gets destroyed.

I am renaming the parameter to `loadedItem` and updating every use: the null guard, the is2D and type checks, the texture lookup, the Destroy call, and the 3D snapshot argument. `item` stays as it is, because that is the name the rest of the method uses. It is a pure rename, so control flow, the scale values, the snapshot arguments and the RemoveCoroutine call before the load are all untouched. Related cleanups in the other fighter scripts are similar renames, inlining and dropped casts. No new test is needed beyond a compile and a quick check that both 2D and 3D slot thumbnails still render.